User passwords are currently stored as one salted SHA-512 pass, which is quick to compute, so a leaked copy of the user store could be brute-forced fast. New and changed passwords should be stored with a deliberately slow, many-round derivation. Existing users must still be able to log in with their current passwords, and their stored hashes should move to the slow form without anyone having to reset anything.

Today `SetPassword` makes a random 32-byte salt, stores it as base64, prepends that string to the password, and stores the base64 of one SHA-512 hash. `CorrectPassword` recomputes the same thing and compares it with `HashedPassword`. `ValidUser` just returns that result once it has found the user. I want PBKDF2 instead, through `Rfc2898DeriveBytes.Pbkdf2` with the decoded salt bytes, 210000 rounds, SHA-512 and a 64-byte output. I can't rehash the stored records in bulk because I only get a plaintext password at login. So both formats have to coexist, and I need a way to tell them apart.

Rather than adding a field to the LiteDB document, I'll prefix slow hashes with a marker such as "pbkdf2:". A plain base64 string can never contain a colon, so old values can't be mistaken for new ones. `CorrectPassword` chooses the method by that prefix. After a successful check in `ValidUser`, an unprefixed hash is replaced by calling `SetPassword`, which also rolls a fresh salt, and then `users.Update`. `SetPassword` itself always writes the slow form, so password changes and new users get it straight away. The test should use an in-memory LiteDatabase and store a user whose hash has been overwritten with the old single-pass value. It should then check that login succeeds, that the stored hash has changed, and that login still succeeds against the upgraded hash.